The Scala parser still compiles against the old Artinsoft parsing and matching libraries, while the rest of the toolchain has moved to the Zenletia equivalents. The expression and ascription rules in this part of ScalaParser need to build against the Zenletia runtime and Coco token types, with no leftover references to the old namespaces. Parsing must not change: assignments to calls and identifiers, "match { ... }", type ascriptions, annotations and the ": _*" varargs form must produce the same trees as before. Until this is done the parser project cannot build alongside the rest of the code.

This part of ScalaParser holds ArgAssignExpr1Remaining, both PostfixExpr overloads, PostfixExprMatch, PostfixExprAscription, the two Ascription overloads, AscriptionInfixType, AscriptionAnnotation and AscriptionUnderscoreAsterisk. Each one takes a Fragment of Artinsoft.Parsers.Coco.Token and walks it with a CursorForFragment. Token checks use the form "c.Value is null ? Tokens._X is null : c.Value.MλMatch(...)". On failure the code jumps to a label that resets the cursor. The file imports several Artinsoft namespaces: the Coco parser and its Utils, Grammar.Mα, and the Matchine runtime with its Matcher, Guards, FailTest, Extensions and Collections parts. It also imports Zenletia.Common.Tools.Scanner.

The whole project is moving to the Zenletia libraries, and the sibling rule files are moving the same way: ClassTemplate and TypeParamId now spell out Zenletia.Matchine.Runtime.Collections.Fragment and Zenletia.Parsers.Coco.Token. Being a partial class, ScalaParser cannot have one file using the old types, because the fragment and token types have to line up across every rule that calls another. So every fully qualified Artinsoft.Parsers.Coco.Token in signatures and locals becomes Zenletia.Parsers.Coco.Token. The usings become Zenletia.Parsers.Coco plus the Matchine Runtime, Matcher, FailTest and Collections namespaces. I am dropping Scanner, Coco.Utils, Grammar.Mα, Guards and Extensions rather than looking for Zenletia counterparts, because nothing in this file appears to need them. If the build disagrees, I will add back only the one that is missing.

Two spots need more than a rename. First, the new CursorForFragment wraps an inner cursor in a field named c; the other rule files go through c.c for Save, Rollback and Sync. The helper guards IsTrue, GetCallFunctionExpr and GetIdAssignExpr1 are passed the cursor by ref, and they probably now take that inner cursor, so those calls pass ref c.c. I will keep the ArgAssignExpr1Remaining guard and the two Get* calls exactly as they are apart from the argument. This file still calls MoveNext, Value, Save, CreateFragment and RootIndex on the wrapper itself, and it allocates with "out c", whereas the neighbouring rules use "ref c" and c.c. I need to check that those members and that overload exist on the new wrapper; if they do not, these methods must switch to the c.c form as well.

Second, the null branch of each token check compares a Tokens member with "is null". It probably no longer fits how the new library declares those token kinds, so I will use "== null", which compiles whether Tokens._ASSIGN and the others are references or something with an equality operator. That branch only runs when the cursor's current value is null, and MλMatched and MλFailed still get the same arguments. Behaviour should therefore be the same wherever the old form compiled.

The edge cases to keep stable are the ordering and backtracking paths. PostfixExpr tries the call-function assignment before the identifier assignment, and resets the cursor to its RootIndex between attempts. Ascription tries "_ *" before an infix type and tries annotations last. AscriptionAnnotation fails when nothing matched. None of this logic changes, but with the cursor now passed to the helpers as ref c.c, any position a helper moves must still be seen by the outer cursor.

For testing, the main check is that the parser project builds with no Artinsoft reference left in it. After that, I want parse trees compared against expected output for: "f(a) = b" and "x = e" assignments, an argument list followed by "=", "e match { case ... }", "x: Int", "xs: _*" and an annotated ascription. The cases where an alternative fails and the parser backtracks need coverage too: an assignment target that GetCallFunctionExpr rejects should fall through to the identifier form, and a colon followed by "_" without "*" should be tried as an infix type.